The progress-bar code in the event popups is hard to read. In the method that sizes the elevator, mine shaft and warehouse level bars, the temporary vectors are called sizeDelta, sizeDelta3, sizeDelta4, sizeDelta2, sizeDelta5 and sizeDelta6. The numbers follow no order and say nothing about which popup or which bar each one holds. The divisions also carry casts that add nothing. I want these names to say which popup and which bar (inner or outer) each vector is, and the extra noise gone. The bars and labels must look and behave exactly as they do now.

Today each branch of the switch on Position reads the sizeDelta of a popup's levelSlideInner or levelSlideOuter into a local Vector2. It sets x to the progress between the last and next boost level scaled to 300, clamps it to 36..300, and writes it back. When next is int.MaxValue, both bars are simply set to 300. The logic is sound. The problem is the locals. The elevator uses sizeDelta and sizeDelta3, the mine shaft sizeDelta4 and sizeDelta2, and the warehouse sizeDelta5 and sizeDelta6. A reader has to trace each one back to its source to tell inner from outer, and the numbering tempts someone to assume a pairing that isn't there.

I'll name each vector after its popup and bar: elevatorInner, elevatorOuter, mineShaftInner, mineShaftOuter, warehouseInner, warehouseOuter. I could hoist the repeated block into a helper, since the three branches are nearly identical. That would change the structure and raise questions about how the RectTransforms are passed in. Renaming in place keeps the branches easy to compare with the sibling graphics classes. Those classes use the same inline pattern, with their own locals being tidied to innerSlide and outerSlide. I'll keep the existing comments about the worked example and the 36/300 clamp as they are, because they still describe the code correctly.

The divisions read (float)(current + step - last) / (float)(next - last). Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast is redundant. Dropping it gives the same float division, not integer division. The thing I must not do is drop the numerator cast too, because then (current - last) / (next - last) would become integer division and the bars would snap to 36 or 300.

The elevator stats label does System.Math.Round((double)(upgrade.movementSpeed - current.movementSpeed), 2). If movementSpeed is a float, which it probably is given how it is printed elsewhere, the difference converts implicitly to double. The same Math.Round(double, int) overload is then picked without the cast. I should confirm the field's type before removing it. If it were decimal, removing the cast would switch overloads and could change the output.

Edge cases stay as they were. next equal to int.MaxValue still short-circuits to full bars. A step that overshoots the next boost still produces a ratio above 1, which the clamp caps at 300. Zero progress still shows the 36 stub. Whether next can equal last, which would divide by zero, is a question the current code doesn't address and this cleanup doesn't touch. The float result gives infinity or NaN either way, and I'm not changing that. The same kind of renaming is going into the other graphics classes and the boost fill bar, so the naming across them should end up consistent.

A test, or a quick play-mode check, should pin the widths to the documented example. With last 10, next 25, current 13 and step 10, the inner bar is 260 and the outer bar is 60. It should also cover a clamped low case giving 36, an overshoot giving 300, and the int.MaxValue case giving 300 for both bars. For the label, a speed difference with float noise should still print rounded to two decimals after a "+".